The field collection calls the TimeLine control through member names that no longer fit. These are OXEditField for reporting a field that is added, removed or cleared, and SetImageListByFieldType for the field whose items show images. The control's internal API is being renamed to UpdateFieldColumn and SetItemsImageField so that each name says what the member does. The collection has to follow the new names and keep behaving exactly as it does now.

The collection talks to its owning TimeLine in two ways. When fields are deserialized on the second pass, and inside OXChangeCollection, it calls OXEditField with the field and an EditType (Add, Clear, and so on). Whenever a field with ItemsImage set is added or removed, and whenever the collection is cleared, it calls SetImageListByFieldType. That call passes the field when one is added, and null when the image list should be reset. On clear the reset runs even if the Clear notice is held back. The TimeLine side is being renamed: OXEditField becomes UpdateFieldColumn and SetImageListByFieldType becomes SetItemsImageField. Related call sites in other files move the same way, such as ApplyRecordFilter to ProcessFilter and the editing methods to ValidateEdit and StopEdit.

I only rename the calls here and keep every argument and condition as it is. The null resets stay on the removal path and the clear path, and the Clear notice stays held back as before. I leave OXChangeCollection's own name alone, because other code probably calls it and that needs a check first. A test should add an ItemsImage field and check that the control marks it as the image field, then remove it and clear the collection and check that the image field is reset. It should also check that deserializing reports each field as added.